The report manager, its designer and the printed report all show raw database column names such as SalesNo and ItemName, where users expect the display names the system fields give them, like 单据编号 and 商品名称. The manager's 默认 column also sits off to the side, not next to the report name. Renaming a report and setting it as default work even for users without design rights. The print preview opens maximized, which without a window manager can leave it outside the screen's working area. Users should see captions everywhere, while stored report formats keep holding column names.

The form binds dt to grd_Data and ReportTable to grd_Report as they are, so both grids show column names as headers. The page drawing writes cols[i].Caption into the header cells. For a DataTable column that is usually just the column name, which is why the printout shows SalesNo. The designer gets AllColumns as plain names and lists them in its CheckedListBox as names too. None of this uses the captions the system fields define. Elsewhere frmFindBase already knows them: FieldNames returns rows of FieldNo and FieldChineseName, and CaptionGrid applies them to a grid. So the fix is to reuse these, not add a second lookup.

For the grids, I call frmFindBase.CaptionGrid for grd_Data at load and for grd_Report after LoadReports binds it. In LoadReports I also set ReportDefault's DisplayIndex to 1 so 默认 sits right after the name. For the printout and the designer I need single lookups, so I add a private Caption(name). It fills a lazily built FCaptions dictionary from FieldNames on first use and gives back the name itself when there's no caption or it is empty. A null dt leaves the dictionary empty, so everything falls back to names. Building it once avoids hitting the web service for every header cell on every page. The drawing then uses Caption(cols[i].ColumnName) instead of cols[i].Caption.

I don't want the saved template to change. The report format still stores column names after the title, separated by CRLF. Existing formats therefore keep working, and a caption renamed later doesn't break them. The designer has to show captions but hand back names. I give frmReportDesign a Func<string,string> Caption that defaults to the identity. Its items become KeyValuePairs of name and caption, with DisplayMember "Value". OK collects the Keys. From here I just pass f.Caption = Caption. Reordering with 上移 and 下移 should be unaffected, since it moves whole items.

Rights: the class comment already says adding needs PAddReport, designing needs PDesignReport and deleting needs PDeleteReport. But btn_Rename and btn_Default aren't gated at all. Renaming and choosing the default change the report set the same way a design does, so they follow PDesignReport alongside btn_Design. I'll update the summary to say so, and to note that fields show by display name while the format stores names.

For the preview window, Maximized depends on a window manager to honour it. So I place the form manually with Bounds set to Screen.FromControl(this).WorkingArea, which keeps it inside the working area either way. The 关闭 button stays the way to close it where there's no title bar.

Tests should pin several things. Every visible column in the manager grid has a header different from its DataPropertyName. ReportDefault is in view, meaning its display rectangle width equals its width. The designer list reads by caption, and checking 单据编号 and 商品名称 and moving 商品名称 up yields a printout with those captions in that order. Every preview form's bounds lie within the working area. The existing rights test in ReportTests should probably also check that rename and default are disabled without PDesignReport.